The menu test scenes sometimes build buttons that are not wired to any handler, so tests must attach click messages themselves. The send-feedback cancel button is one case. Buttons built by the menu scenes should come ready to click, so tests only press them.

Right now wiring a button takes two steps. Button creates the transform, and then Message adds a UIButtonMessage and sets its target and functionName. The credits links are built as Message(Button(...), ...). Because the second step can be left out, some buttons end up half-built. MainMenuTests shows this: it calls MenuScenes.Message on buttonCancel in m_sendFeedbackPanel, pointing it at the scriptMainMenuManager with "OnButtonSendFeedbackCancel", before it clicks.

I want one helper that creates the button and attaches the message together, and I want Message gone so nothing can make an unwired button again. That is better than keeping Message next to the new helper. For the credits links I pass the same name, target and "OnButton" + link function, and drop Button's -1 argument, whose meaning is unclear to me. Once the test stops wiring cancel, the scene builder has to wire it, so I still need to check where the feedback panel is built. The test should show that clicking menu button 13 and then cancel reaches OnButtonSendFeedbackCancel with no manual setup.